The submit-result status values are unclear: "Failure" really means the server rejected the submission, and it sits awkwardly beside "Error" and "Unknown". The statuses are being renamed, and this view model must compile against the new names with no change in behaviour.

This view model switches on result.Status in three places. In each, SubmitResultStatus.Failure leads to HandlePageError, and there is a separate Error case. The enum is being reshaped. Failure becomes InvalidSubmission, and in the other view models Unknown folds into Error. This file has no Unknown case, so I only need to rename Failure to InvalidSubmission in the three switches. Each one must still call HandlePageError, and Success and Error keep whatever they do now. I keep this as a mechanical rename. Remapping handling per page would mix a behaviour change into a naming cleanup.

The using for TorleLin.Data.MyAccount.Plugins also goes. The cache implementation now lives in TorleLin.Data.MyAccount, so that namespace probably no longer supplies anything this file needs. I still need to confirm nothing else here resolves through it. There are no tests for these view models, so the check is a clean build: every switch site should compile, and no stale Failure or Unknown references should remain anywhere.